There is no test showing that a key tapped and released within one frame still registers as pressed, or that typed characters last exactly one frame. Input updates also poll the real keyboard and mouse even when no game window exists, so headless tests are unreliable.

When `focused` is true, `Keyboard.Update` asks SFML whether each key is held. It does this whether or not `Game.window` exists. `Mouse.Update` already skips the cursor position without a window, but it still polls the buttons. A headless test that calls `GameInput.Update(focused: true)` therefore reads whatever the physical devices report, which makes the result depend on the machine. I gate both polls on `Game.window` being non-null. In `Mouse`, I read the window once into a local, so the position read and the button poll agree within a frame. I could have the test pass `focused: false` instead, but that skips the focused path I want to exercise, and it probably changes how recorded presses are treated.

The test records an Enter press through `OnKeyPressed` and a character through `OnTextEntered` between `BeginFrame` and `Update`. The key is never held when sampled. That matches the documented intent that a press released before the next sample still counts. The test then asserts that `WasKeyPressed(Keys.Enter)` is true and the typed text is "k". After a second `BeginFrame` and `Update`, it asserts that both are gone.